The hero tests check the hero list and the details shown for an opened hero. They do not check whether the detail panel is visible. It should be hidden while only the list is open and shown once a hero is opened. A regression in that visibility would go unnoticed today.

In HeroTests, the list test checks that the server received the expected count and that the cards from Heroes.heroAlloter show 赵云 level 4 and 关羽 level 7. The detail test calls OpenHero("hero01") and reads Heroes.heroDetail, an UnlockHeroVC. It checks the hero name and the books from bookCardAlloter. Neither test looks at whether the panel's GameObject is active. The panel could stay open over the list, or fail to appear on open, and both tests would still pass, because they read view-model data, not visibility.

I am adding a check on gameObject.activeSelf in each test. After the list is shown, heroDetail should be inactive. After OpenHero, it should be active, and I check that before the content assertions. I use activeSelf rather than activeInHierarchy so that a parent's state does not affect the result. This pins down the panel's own toggle. Only this test file changes. The production code probably already toggles the panel, but if a test fails I still need to look at how the panel is opened and closed.